In the database window, a table's Contraintes menu offers "Valeur par défaut..." and "Contrainte de vérification...", but the result is not right. A default or CHECK made there does not apply to the next INSERT in the same session. Choosing Supprimer on a default's or CHECK's node removes it from the tree, but the constraint is back once the bases are opened again. The constraints made in the tree should work at once, and deleting them should last. Users rely on this window to manage constraints without writing SQL (issue 58).

The existing tree test in this class already drives the database window. It defines a local lambda that makes a node visible, sends a right mouse-down through Control.OnMouseDown by reflection, and clicks a top-level entry of the tree's ContextMenuStrip. That works for opening a base and a table. It cannot reach "Valeur par défaut..." or "Contrainte de vérification...", because they sit in the Contraintes submenu. I also want a second test that uses the same clicks. So I am moving the lambda out into two shared helpers. ArbreDesBases finds the TreeBDD explorer's TreeView. MenuDeLArbre takes a node, an entry index and an optional submenu index, and calls ShowDropDown before picking from DropDownItems. It uses N.TreeView instead of a captured tree, so it works on any node. The old test keeps its meaning and calls the helpers instead.

On the product side, I think the default-value form builds a MyDefaultValue and sets its text afterwards. The DefaultValue setter only stores mDefaultValue. The parser (Calc.Phrase) was probably set only in the constructor, so it keeps the empty or initial phrase. The CHECK class has the same gap. Having the setters refresh Calc.Phrase, guarded by the table still existing in oDB, seems better than making each form rebuild the object. Any other caller that sets the text later also gets the fix. Deletion in MyTreeNode removes the item from DefaultValues or CheckConstraints in memory only. Calling SaveSystemFile right after the Remove makes the change last on disk.

The same issue covers dumps. Writing each GetCreateSyntaxe line through FW.Write(TST.ToCharArray) should keep defaults and CHECKs whose text passes 127 characters. That fix gets its own NODROP dump/restore test elsewhere, so this class stays with the tree.

The new test creates LIVR with CODE, QTE and ZONE and opens the base with the same entry index the older test uses. It then answers the two forms through Fenetres.Reponses. The filler types the text into Valeurdefaut and ticks the column by invoking OnClick on the PanelCheck whose parent DatabaseVariableCheckCtrl has the named mVar. For the CHECK it passes an empty column name, so nothing is ticked. It presses Button1. If the form is still open, with DialogResult None, it sets Cancel so the test cannot hang. The default is 'Sud' on ZONE and the check is QTE >= 0. Then two inserts run in the same session. Only L04 should be stored, as "L04|6|Sud", which proves both constraints act at once.

For deletion, I answer the MessageBox form with OK. The test finds the RacineDefaultValue and RacineCheckConstraint nodes by MyTreeNode.TypeObjet and clicks entry 1 on their first child. To prove the deletion lasts, it replaces Declarations.DataBases with a new MyDatabases. Loading may run in the background, so it waits while IsLoad is true, with a 20-second deadline, before the last insert.

The test then checks that no messages were raised and that the last row is "L06|-2|". A negative quantity is now accepted, so the CHECK is gone. ZONE is empty, so the default is gone too. Both must hold after the reload, not only in memory.